The list manager mishandles several things. When building a contact's category list, everything after the original category is dropped. An ID that matches no single list row still gets added after the warning. Parsed phone numbers come back with the subscriber number and optional info swapped. The list XML should also load without the OLE DB data adapter, matching the CSV import. Contacts' data must come through intact.

In the category loop, reaching `idd == originalID` sets `isOriginalCategory` and then breaks. Any IDs after the original one are never looked up or appended to `allcats`. I only need the flag, so I drop the break and let the loop run on. When `ds.Tables["ListMCL"].Select` returns anything other than exactly one row, the code shows the message box but still falls through and appends the ID. Probably it also reads from `drs1` further down. A `continue` after the warning skips that entry. One catch: a null `drs1` would still fail inside the message text itself. A test should pin down that categories after the original survive, and that an unmatched MCLID leaves `allcats` unchanged.

The `Util.ParsePhoneNumber.Parse` call passes `sSubscriberNumber` where the optional-info out parameter sits, so the two outputs swap. I reorder the arguments rather than swap them later; the declared parameter order still needs a look to confirm. In `ReadXmlFiles`, the recordset opened with MSPersist should fill the DataSet through `ADODB.RecordsetAdapter`, the same way the CSV import now does. Every later `Fill` call there needs to work with that adapter.